In GameController, the array of offsets for the level-complete effects is named `zpos`. Its own comment says the values are x offsets, and it is only ever used as the x component of a Vector3. The name misleads anyone tuning or reading the end-of-level effect placement. It should be renamed to say what it is. Behaviour stays exactly the same.

The array holds 3, 1.5, 0, 3, 1.5, 0. According to its summary comment, only the first three entries are read. In showLevelCompAnim, entry 0 offsets the first particleSystems effect, and a loop over i from 0 to 2 offsets each EndParticleEffects instance by entry i. Every use subtracts the value as the x component of a Vector3 from lcEffectsPos, never z. So `zpos` names the wrong axis. The fix is a rename to `xOffsets`, which matches the existing comment and its use.

The trailing three entries are unused. Trimming them would be a separate behavioural tidy-up, so I keep the values untouched. The field is private and non-serialized, so a rename should not disturb scene data. I will still search the project for other references to `zpos` before renaming. Nothing new needs testing. A check would only confirm that the effects still spawn at the same positions, half a second apart.